The speed helpers (reverse and speed changes) narrow the clip's index to an int before building the altered clip. The altered clip should get the clip's own index as it is, so that the index moved back onto the clip after the edit is not narrowed.

In this file both spots that rebuild a clip for a speed or reverse edit call `ToAlterClip(in, out, (int)clipContent.Index)`. The first spot runs after the `timewarp` service and the `-{speedValue}:` resource prefix are set. The explicit cast means the index passes through an int on its way into the altered clip. A sibling helper then copies `alertContent.Index` back into `clipContent.Index`, so the value makes a round trip. Probably `ToAlterClip` now accepts the index in the same type that `Index` has. If so, the cast is redundant. It may also lose range or precision, depending on what `Index` really is.

My plan is to drop the cast and pass `clipContent.Index` directly. I will do the same at every matching call in the other speed helpers, so all of them stay consistent. I still need to check the actual declared type of `Index` and the parameter type of `ToAlterClip`, and to look for any other callers that cast. A test should pin down one thing: after a reverse or speed change, the clip's index matches the index it had before, with no truncation.